Background music currently shows up in the host's screen dump as just another sound effect in the list of sounds played since the last show. That mixes music in with one-off effects. Instead, music should be reported on its own line, naming the current music track and its volume, so the current music state is visible on every show.

Right now the static constructor of Host subscribes to AudioSource.Played and appends every play to the sounds list, formatted as the clip name and the source volume. That list reports what was played since the last show, which suits short effects. Music is different: it plays once and keeps going, so after the first dump it no longer appears, and the dump never says what music is playing now. I want to keep the latest music source and clip in two static fields. I'll pick out music by the source's name, "MusicSource", which is probably what the game names that object, though that still needs a check. Plays from that source won't go into sounds.

When rendering, I'll add a "Music:" line before the sounds block whenever a music source has been seen. It will show the clip name and the live volume read from the source, so fades show up. The line won't appear until music has played once. A null clip on the music source would break the clip name lookup, so that case needs a look. A test should play music and an effect, then check that music appears on its own line and is left out of the sounds list, across two shows.